Calling the QPST automation server through our IDispatch interface does not work under Mono. The marshaller cannot handle the EXCEPINFO argument of Invoke because its fields are BSTRs. We need Invoke to work on Mono and still report the server's error description when a call fails.

Today IDispatch.Invoke declares pExcepInfo as a ref to System.Runtime.InteropServices.ComTypes.EXCEPINFO. That leaves the marshaller to copy the struct in and out, BSTR fields included, and Mono cannot marshal those fields. I could try to declare a custom struct with different MarshalAs attributes, but the BSTR strings would still need marshalling. The simplest fix is to declare the parameter as a plain IntPtr and let the caller own the memory. I'll add a doc comment explaining why it is raw memory.

The caller that invokes by dispId has to change with this. It should allocate Marshal.SizeOf(EXCEPINFO) bytes with AllocCoTaskMem and zero them. It should add the pointer to ptrsToFree so it gets released. After the call it should read only bstrDescription at its OffsetOf position and convert it with PtrToStringBSTR when it is non-null. Zeroing matters because, when the server fills nothing in, the description pointer must read as zero and the message falls back to "Unspecified error". The other BSTR fields are never read. A test should check both cases on a failing HRESULT: a populated description, and an empty one.